The refresh routines in the sheet export code (the workbook refresh, RefreshWorksheet and RefreshWorksheetInteractive) use placeholder local names such as num, num2, list, list2, flag and flag2. A reader has to trace every use to work out what each one holds: the count of views being refreshed, the result code of the data pull, the items whose formulas and formatting get hidden, the items whose objects get removed, the locked flag, and whether unsent changes exist. Please give these locals names that say what they hold, so the refresh logic can be reviewed and maintained. Behaviour must not change.

Today these refresh methods keep their working state in locals whose names say nothing. In the workbook refresh and in RefreshWorksheet, num counts the BELLEROObj views that are actually processed, skipping those with errorChart set, and ends up in the closing log message. num2 holds the int that PullSheetData returns, and it is tested three ways: -1 is fatal and throws a LanlerioException, 0 sets the icon state on 2007 and stores pullResponse.seqNum, and other values leave the sequence number as it is. RefreshWorksheetInteractive adds two NamedReference lists and a bool, which ProcessSheetUpdate fills by ref and ApplyOnDispatcherThread later uses, plus flag2, the result of DetectChanges. None of this shows in the names.

The names should come from the roles, and where possible from the parameters they are passed to. num becomes objectCount, because it is a count of objects and is also passed to ValidateRangeExport as a 1-based position. num2 becomes result, because it is only the status code from PullSheetData. The two lists and the bool become itemsToHideFormulaAndFormatting, itemsToRemoveObjects and itemsAreLocked, in the order ProcessSheetUpdate takes them, and those names should match what that method does with each argument. That still needs a check against its signature before I commit to them. flag2 becomes hasChanges, which reads naturally in the check that decides whether to ask the user. I thought about longer names such as pullResult for num2, but each method only has one such code, so result is clear enough.

The existing comments name the old variables. The comment explaining that num is the 1-based position among views actually refreshed, and the comment listing what ProcessSheetUpdate fills, both have to be reworded with the new names, or they will point at identifiers that no longer exist. The comments about -1 being fatal and about a non-Yes answer abandoning the whole refresh do not name any variable, so they stay as they are.

The one risk is scope. Each method declares its own num, and num2 sits inside a try block, so I rename them separately in each method and check that no new name clashes with an existing local. There is already a tableToUpdate and a tablesToRestore, and nothing else is called result or objectCount in these bodies. The ref arguments keep their ref modifiers and their order. The log calls must keep the same string resource ids (49566 and 49627) around the count, so the logged text does not change.

Nothing outside these methods should change. The renamed items are all locals, so callers, the return values (-1 or 0 from the interactive path) and the lock on BELLEROObjListLocker are unaffected. Other methods in the file, and in other files, may still use names like num, and I leave them alone.

Since behaviour must not change, the check is that the file compiles and the refresh paths act as before. Useful regression points are the following. The logged count still equals the number of non-error views. The interactive path passes the same 1-based index to ValidateRangeExport. A pull result of -1 still throws. A result of 0 still updates sequenceNumber, and any other nonzero result still leaves it alone. Declining the changes prompt still returns -1.